When the shop's footer picture path points to a file that doesn't exist, receipts should still carry the shop logo. This must hold for the print preview, the full receipt and the receipt preview paths. A missing or moved footer image is an easy setup mistake. It should cost only the footer, not the logo, and it should not stop the receipt from printing on the cashier printer.

The receipt paths in `CommandController.PrintPreview`, `CommandV2Controller.PrintReceiptFull` and `CommandV2Controller.PrintReceiptPreview` all draw the logo from `ShopInformation.LogoPath` and the footer from `FooterPicturePath`. My guess is that the two images are loaded or drawn under one shared failure path. A footer that can't be read then takes the logo down with it, or the whole paper never reaches the queue. I still need to read the image-loading code in each path to confirm where it happens. The fix is to treat each picture on its own, so a missing file skips only that picture. I don't want to swallow every error around the whole receipt, because that would hide real failures.

The test needs to pin this down on the printed output, not on internal state. It writes a small real PNG as the logo into the temp folder and points the footer at a file that doesn't exist. It then invokes each of the three actions by reflection. The V1 action gets `StandIn.Order()`; the V2 actions get a bare `ReceiptV3` with a fresh `UniqueId`. The assertion is that the cashier queue holds exactly one paper and that this paper holds exactly one picture. Counting pictures needs a new `StandIn.Pictures` helper that lists the images in each PDF with `pdfimages`.